Sharing an exported file from the Android app (for example the exported data spreadsheet) breaks on Android 7 and later. The file is handed to the share chooser as a plain file path. The other app must be able to receive the file so users can send their exports on current devices.

Right now the share helper builds an ActionSend intent and puts "file://" plus the file path into ExtraStream. From Android 7 on, a file:// URI may not leave the app, so the share fails on those devices. The standard fix is to hand over a content URI from a FileProvider. I build it with AndroidX FileProvider.GetUriForFile, using _context, the authority _context.PackageName + ".fileprovider", and a Java.IO.File for filePath. The MIME type, the text extra and the subject extra stay as they are. A short comment will explain why.

The authority has to match a provider declared in AndroidManifest.xml. Its paths resource has to cover the directory the exports are written to, otherwise GetUriForFile throws. I still need to check that the manifest entry is there. The receiving app probably also needs a read-URI-permission grant, which is worth checking. A test should pin down that the shared stream is a content URI under the app's fileprovider authority, ending in the exported file name, such as dldpos_data.xlsx.